The stats track how much cash the player spends buying cards, split by rarity, but not how many chips they spend on cards. That chip spending should be tracked per rarity as well, and it should survive save and load like the other purchase stats.

InfoStats already keeps numCardsBought and cashSpentOnBuyingCards as Dictionary<Rarity, int>. Serialize writes each one with FromDictionary, which stores the enum names as keys, and Deserialize reads each back with ToEnumDictionary. I am adding a chips counterpart in exactly that form and placing it next to the cash one. A single total would lose the per-rarity split that the cash stat has, and keeping the two side by side makes them easy to compare. The new field belongs with the persisted fields, not with the one the summary says resets on every load.

Older saves will not have the new key. ToEnumDictionary returns early on null, so the dictionary simply stays empty. That only holds if the JSONObject indexer probably yields null for a missing key, which I still need to check. Nothing increments the field yet, so the chip-spending purchase path needs a look and has to add to it. A test should round-trip values through Serialize and Deserialize. It should also load data that lacks the key and confirm there is no exception and the dictionary is left empty.